The method in the callback management code that turns a pending update into a callback has local names that make it harder to read. One branch uses the escaped identifier `@group`. The maintenance-type branch abbreviates its variable to `mainType`, which reads like "main type". The verification branch calls a `WcfVerificationUpdate` "callback" even though the real callback object is built from it afterwards. I want these names cleaned up so each variable says what it holds. Behaviour must stay exactly the same, because this code drives the updates sent to connected clients.

In the large switch on `PendingUpdateTypes`, each case fetches an entity with a getter and wraps it in a callback object. Three spots read badly. The group case passes `@group` to `GroupUpdateCallback`. `group` is only a contextual keyword in C#, so the `@` escape probably isn't needed, and the plain name `group` should compile. I still need to check the declaration and any other uses in that case so the name matches everywhere. The maintenance-type case stores the fetched `WcfMaintenanceType` in `mainType`, and I'll rename it to `maintenanceType`. The verification case declares a `WcfVerificationUpdate` called `callback` and then wraps it in `VerificationUpdateCallback`. That makes "callback" refer to two different things. Naming it `verificationUpdate` matches its type and makes the wrapping obvious.

I'm keeping this to pure renames. I'm not restructuring the branches, for example folding the null check into a conditional expression or sharing a helper across the "missing row means Delete = true" cases. That pattern repeats in the maintenance-type and verification branches, but changing it would mix refactoring with renaming and make review harder. Each rename has to cover every use in its scope. That means the declaration, the null check, the assignment in the null branch, the assignment in the non-null branch for verification, and the final return. If I miss one, the build breaks rather than behaviour changing silently, so the compiler is a good check.

Nothing outside these case blocks should need to change because these are locals. For tests, I'd want to confirm that each case still produces the same callback type with the same payload. A missing maintenance type should still give `Delete = true` with the requested Id. A missing verification should still give `Delete = true` with a stub `WcfVerification` carrying the Id. A present verification should still give `Delete = false` with the fetched entity.